Requests for a collection navigation on these controllers fail when the parent entity exists but its collection property is null, for example a related collection that was never loaded or initialized. The client gets an unhandled exception instead of a result. An entity with no related rows should return an empty collection, the same as one whose collection is loaded but empty. A missing parent entity should still be handled as it is now. Every generated controller that exposes collection navigations this way, across all entity types, needs the same behaviour.

Each navigation method reads the navigation property's value from the entity. If the value is a single instance of the target type, it wraps it in a one-element array. Otherwise it casts the value to IEnumerable of the element type and calls AsQueryable. The comments next to those returns describe only one failure: a value of some other type makes the cast throw. They say nothing about null.

Null is the real gap. Casting a null reference to IEnumerable<T> succeeds and yields null. The single-instance type check is false for null, so execution reaches the collection branch, and AsQueryable rejects a null source with an ArgumentNullException. A parent whose collection property was never populated therefore fails the request instead of returning nothing. Semantically that parent simply has no related items, so the correct answer is an empty sequence.

My fix is to coalesce the cast result with Enumerable.Empty of the same element type before calling AsQueryable, inside the same expression. The return type and the in-memory character of the result described in the comments stay the same, and a non-null collection passes through untouched. I considered returning null from this branch, but some related methods, probably the callers too, already use null to mean the parent entity was not found. Reusing null here would blur "no parent" with "parent with no children". Switching the explicit cast to an `as` cast would also avoid the exception, but it would quietly turn a mismatched element type into an empty or null result. That is a different question from this one, so I am leaving the explicit cast alone. Making every entity initialise its collections would be broader and would not cover values arriving null by other routes, so I am handling it where the value is consumed.

On edge cases: a populated collection behaves exactly as before. An empty but non-null collection already produced an empty queryable and still does. A single related instance is still caught by the type check first, so it never reaches the coalesce. When the parent entity is not found, the surrounding methods keep their existing path, which in related files returns null. I should confirm this file's methods do the same, because the hunks touch only the collection branch. Enumerable sits in System.Linq, which these files probably already import since they call AsQueryable, but that still needs a look in each file.

The pattern is generated per entity type, so the same edit has to go on every collection return in this controller. The matching returns in the other controller files need it as well, including those written with a `value` or `t` variable and the `new[] { ... }` single-instance form. I need to search the whole project for the bare cast-then-AsQueryable form so that no controller is missed, and also check whether the generator template produces it, so the fix is not lost on regeneration.

A test should load a parent whose collection navigation is null, call the navigation method, and assert that the result is a non-null, empty queryable with no exception. Companion cases should check that a populated collection returns the same items in the same order, that a single related instance still comes back as a one-element result, and that a key matching no parent still gives the existing not-found result rather than an empty collection.